Picking a different adapter serial number in the adapter combo box has no effect: the next action goes to the board that is already open. The board chosen there should be the one opened next, with its ports, SPI and clock rates set up, so users can switch boards without restarting.

Right now nothing handles SelectedIndexChanged on cbAdapterSerialNumbers. Once Dut is open, OpenBoard keeps using that connection, and the new selection is ignored. The fix that fits the code is a handler that closes Dut if it is open and sets needsSpiConfiguration to True. The next OpenBoard, which every button already calls, should then open the selected serial and redo the port, SPI and clock setup instead of reopening the old board. I'd rather not open the new board inside the handler. Opening there would duplicate OpenBoard's error reporting, and it would fire on every programmatic change to the list. If Dut is Nothing the handler does nothing.

I still need to check that OpenBoard actually reads the current combo selection and honours the flag. A test should select an absent serial and confirm the next read reports an error naming it. It should then switch back to the simulated board and confirm the read works, Dut is open, and only that one message exists.